The unit price for the connection-pipe laying work (取付管布設工) in the 公ます cross-section calculation is looked up without regard to the laid length. The price should match the actual 公ます_布設長 so that settlement amounts come out right.

The 公ます cross-section calculation first works out 公ます_布設長, as excavation width minus 桝本体外径. It writes that working into the 管布設工 calculation text. The price lookup, 単価Util.単価情報の取得_取付管布設工, receives only the 施工区分CODE, the new connection-pipe code (新設取付管CODE) and the 施工単価使用CODE. So the length the line item is actually priced on never reaches the lookup. Where the applicable price depends on length, the wrong row could be chosen.

The simplest fix is to pass 公ます_布設長 into the lookup as an extra argument. That keeps the selection logic inside 単価Util and avoids filtering after the call here. The 単価Util signature has to gain that parameter. Every other caller, probably including the 取付管断面 side, needs checking. How a zero length or a length exactly on a threshold is handled belongs inside 単価Util and still needs a look there. A test should pin down that two different lengths select their respective prices.